In the online lobby, server buttons are spaced unevenly. With three or more rooms, the gaps between buttons grow (20, then 40, and so on) instead of staying at 20. This happens both in the initial server list and in the list rebuilt by the Refresh button. Each button should sit 20 units further from the start point than the one before it, so the list stays tidy however many rooms exist.

Both layout loops, in CreateListOfServerButtons and in refreshServerList's refreshServers, add i * 20 to a running position. The offsets therefore pile up: 0, 20, 60, 120 according to the comment in the first. refreshServers resets newPos to initPoint at the start of each refresh, so the existing test with two rooms only checks 0 and 20. That is exactly where accumulating and linear spacing agree, which is why the bug went unnoticed. The fix is to compute each position directly as initPoint's position plus i * 20 in both loops. Keeping the accumulation and adding a constant 20 would also work. The direct form, though, drops the separate reset in refreshServers, and each refresh still restarts from the start point.

The test must have at least three rooms to tell the two behaviours apart. So I host a third room, "Gamma", and assert x positions of 0, 20 and 40 for both ServerList and RefreshedList. RefreshedList is checked after a second refresh, so it also shows that positions do not carry over between refreshes. The titles check grows to three names. Clicking the first button should still join "Alpha".